The printer list control has two problems. When no printer is selected, asking for the current printer type pops up a message box and then carries on. Asking for port settings by printer ID ignores that ID and answers for whichever connection the combo shows. Callers need a proper refusal they can handle, and answers for the connection they named.

Today GetCurrentPrinterType calls MessageBox.Show with hasNoChoicePrinter when cmbConfigList has no selection. It then goes on to look up the selected ID, which probably fails anyway. GetCurrentPortSettings(string) already rejects a blank argument with an ExceptionData carrying hasNoChoicePrinter and ExceptionAction.Prompt. But it then builds its dtPrinters filter from cmbConfigList.SelectedValue rather than from strPrinterInfo, so the argument is checked and then thrown away. I want both methods to behave alike: throw the same ExceptionData with Prompt in the type lookup, and filter on the trimmed argument, with quotes still doubled. Both still require that the row exists. While I'm here I'll also dispose frmPrinterPortManage after its ShowDialog returns.

In the list tests I'll pin two things. First, with an empty list, GetCurrentPrinterType throws an ExceptionData whose message is hasNoChoicePrinter, and no dialog appears. Second, with a serial printer selected, asking by the first row's ID returns the TCP settings and port of that other row, not the serial one on display.